Two problems on the work-order screen. The back button never returns to the work-order page (it falls back to the main menu), and the back history gets muddled. Also, a start time rounded up to the next full hour just before midnight keeps today's date. Back should reopen the work-order page, and the suggested start date should match the rounded time.

The back handler compares WindowZeigerArray[WindowZeiger] against known button names and calls the matching click handler. There is no branch for "bt_Arbeitsauftrag", so that page always ends up in ShowMainMenu. I'll add a branch calling bt_Arbeitsauftrag_Click, like the bt_Devices case. The handler then nulls WindowZeigerArray[WindowZeiger], which is the entry we just navigated to and that the click handler probably re-records. The stale slot is the one after it, so I'll clear WindowZeiger + 1 instead. I still need to check that WindowZeiger + 1 stays inside the array bounds when the pointer is at its top.

For the start time, abstand.TotalMinutes >= 52 sets AA_StartZeit to DateTime.Now.AddHours(1) as "HH:00" but leaves AA_StartTag alone. After 23:52 that gives 00:00 on the wrong day. I'll set AA_StartTag from the same AddHours(1) value, formatted "dd.MM.yyyy". The :15, :30 and :45 branches stay within the current hour, so they are fine. A test should check that 23:55 yields tomorrow's date at 00:00, and that going back from a page reached via Arbeitsauftrag reopens it.